On the AR01 screen, any device whose country code is "HK" gets the Traditional Chinese (TW) sprites, whatever its system language is. An English or Japanese user in Hong Kong should see their own language's sprites. The TW sprites should apply only to Chinese-language devices in Taiwan or Hong Kong.

Right now the Chinese TW/HK branch in AR01_LanguageController tests `Application.systemLanguage == SystemLanguage.Chinese && country == "TW" || country == "HK"`. Because && binds tighter than ||, this reads as (Chinese and TW) or HK. So country "HK" alone picks the explore, split and hydrogen TW sprites under any system language, and it does so before every later branch in the else-if chain. That is why non-Chinese users in Hong Kong get the wrong artwork.

The fix is to put parentheses around the country alternatives, so the language test covers both codes: Chinese and (TW or HK). Non-Chinese languages with these codes then fall through to the later branches as they should. I'll also rewrite the comment to state the intended rule. It would be worth checking whether the other else-if branches in this controller mix && and || the same way. A test should pin three cases: Chinese with HK gets the TW sprites, Chinese with TW gets them, and a non-Chinese language with HK does not.